The mall order-list UI test only checks that the first order's amount label reads "0". It does not check the currency word that should follow the number. So a label that drops or garbles the currency name still passes. The test should pin the full text the player sees.

Right now the mall test generates orders, backs out to OrderListPage, waits until the second row exists, and then checks the first row. The name must be "雨伞" and the amount text "0". After that it confirms that account.Money is unchanged and LpTicket is still 0. The amount label appears to render the number together with a currency word, "螃蟹", so asserting "0" alone either fails against the real label or says nothing about the unit. I want an exact equality on "0螃蟹" rather than a StartsWith or Contains check. An exact match catches a missing unit, a wrong unit, or stray spacing.

This fits a wider push to make the UI assertions check real visible text. Another test is getting the same treatment: its phone-binding error now has to match the exact message, and its success alert is closed with its expected text. The money and ticket assertions stay as they are.